Across the Core view models, several names are cryptic or misspelled. These include the navigation service field `ln`, the `WeighUnitConverter` class, `_choosePaymetnCmd`, and short locals like `rr` and `pp`. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this view model, the picture-click handler opens the gallery through a field called `ln`, passing a `GalleryModel` with the current `PhotoUrls`. The weight display converts kilograms to pounds through `WeighUnitConverter.KgToLbs` whenever the unit provider reports pounds. Neither name reads well. `ln` gives no hint that it is the navigation service, and "Weigh" is a typo. The same field name and class are used across many view models, so the fix has to be a consistent rename and not a local alias.

`ln` is probably declared in a shared base view model, so I rename it there to `navigation` and update every use site together. The converter class becomes `WeightUnitConverter` in its own file. Since this is pure renaming, the build is the main check. Any leftover reference to `ln` or `WeighUnitConverter` in the files not covered here would fail to compile, so I still need to search for them. Existing behaviour, like the pounds conversion and the gallery navigation, should stay exactly as it is.